The analytics start-up code opens the intro panel through an older singleton accessor that does not match the shared singleton the rest of the game now uses. It should reach the asset loader through the shared one, so the panel still opens and the game builds consistently.

Both branches of the Analytics start-up logic do the same thing. One runs when the "haveRead" preference reads 0; the other runs on first run, right after that preference is set to 0. Each calls MonoSingleton<Load>.instance.LoadAssets("ins", "CanvasINS", ...), then instantiates the result and adds a ButtonFunc. The other singletons, and the loader itself, are built on Core.Utils.MonoSingleton, which exposes a capitalised Instance. The lowercase instance here probably belongs to a different, older singleton base, so this call no longer fits.

I'll write the full Core.Utils.MonoSingleton<Load>.Instance at both call sites instead of adding a using directive. Another MonoSingleton is probably still in scope in this file, and a using would risk an ambiguous reference. The callback bodies and asset names stay as they are. A test should check that both paths actually instantiate the CanvasINS object with ButtonFunc attached. I also still need to check whether any other caller uses the old lowercase accessor.